The game has a new set of sound clips (button clicks, puzzle completion and slides, mosaic feedback, lock and arrow unlocks, a win sound, a wipe, a sparkle and so on), but none of them play. The sound manager only knows the older UI scroll and click sounds, so nothing can ask for the new ones. Every new clip should be playable by its sound type, so buttons and game events get distinct audio feedback instead of silence or reused placeholder clicks.

The sound manager's initialiser registers each sound type with one InitSound call: the type, a clip name, a volume and two flags, and then creates its game object. Existing entries such as Reshuffle and BoosterSelected reuse generic "ui_menu_button_*" clips. A type with no InitSound call has nothing behind it, so passing it to SoundManager.Instance.Play, which ClickableGui does on every click it does not ignore, cannot produce the intended sound. That is why the new clips stay silent.

The direct fix is to register each new type beside the existing ones, one InitSound call per type. For each, the clip name matches the type name, so the mapping is easy to check against the asset names. This fits the pattern of the file better than a separate lookup table, and it keeps every sound's settings in one place. Most get volume 1f and both flags false. MenuSetSoundVolume gets its first flag set, which by the field order in SoundInfo is probably Loop, presumably so it keeps playing while the player adjusts the volume. That choice should be checked against how the settings menu starts and stops it. The clip name "Sparcle" is spelled that way deliberately, so the type name and the asset name agree.

Other work has to go with this. The SoundType enum probably needs the twenty new members. The clips must exist under exactly these names wherever InitSound loads from, or the registration will find nothing. The GUI call sites then need to pass the new types to SetClickAction. A test should confirm that every new type resolves to a non-empty clip list with the intended volume and flags, and that only MenuSetSoundVolume has the first flag set.